After an upload finishes, the code that chooses the success snackbar text keeps its decision in a boolean named `multiFileMessage`. That name says the opposite of what the value means, because the flag is true for exactly one file. The name should match its meaning so readers are not misled.

Once the upload completes and the view model closes itself, it counts `fileIds`. The result of `fileIds.Count() == 1` goes into a local called `multiFileMessage`. When that flag is true, the code picks `UploadSuccessSingle`; otherwise it picks `UploadSuccessMulti`. The behaviour is right, and the comment above it already says that zero ids get the multi-file text. Only the name is inverted. Anyone who reads the ternary sees "multi-file true → single text" and may think it is a bug, or may "fix" it by swapping the branches.

I'll rename the local to `isSingleFile` and leave the condition and both text keys as they are. I could flip the comparison to `!= 1` and keep a multi-file name. That would change nothing functionally, but it adds risk for no benefit. The same kind of naming cleanup is going on in other view models. A test should pin down that one id gives the single message and that zero or several ids give the multi message.